Documents imported through AI import go missing in two places. A file saved into an existing category does not appear in that category's document listing, even when the user filters to their own documents. When the import creates the category itself, the extracted values, such as the issuer, are not saved in the new category's fields. Both should work so that imported documents can be found and show their data.

In the import service, each extracted field value is built into a field object with empty match settings, and its type code is left off. For a category the import creates, the code that later writes DmsExtraFieldValues probably depends on that type code to choose a field and column, so the values are lost. I'll carry `ex.TypeCode` onto each object. Separately, the storage service creates the DmsFilesFolder entry without EmployeeIdCreate, Active, Display or Status. The category listing probably filters on creator, active, display and status columns. I'll set `EmployeeIdCreate` the same way as UserId (the previous owner, else the current user) and set Active, Display and Status to their visible values, so the entry matches the rows the listing expects.

For tests, the existing import-into-category test checks the saved values. It should also call the documents listing for that category with `onlyMine=true` and assert that the uploaded id comes back. A new test starts an import with `CreateCategories` on a PDF containing "Emitent: Primaria Exemplu", reads the dmsFileId from the job status, and asserts that the string value is stored for that file.